Several search entry points, including the query service's search request, ask for the default ordering with a bare 0 instead of naming it. Readers can't tell that 0 means "position/relevance" sorting. If that mapping ever changes, these callers would silently drift out of step with the sort builder. Make the default sort explicit and consistent everywhere.

In the query service, the search request is built with SortId = 0 and a page size of Math.Max(1, maxResults). The same literal 0 shows up elsewhere. GoldenSetRunner passes it. SearchConsoleService falls back to it when ZendatraSortIds.IsKnown rejects the request's sort. SortBuilder.NormalizeSortId returns it, and IsRelevance compares against it. Keyword relevance therefore hinges on an unnamed number spread across files. ZendatraSortIds already holds the known sort ids, and Position is the id that 0 stands for. I'll reference that constant in every place rather than add a local default in each service.

This only works if ZendatraSortIds.Position really equals 0, so that behaviour stays the same. I still need to check that. The query file needs a using for the Sorting namespace. A test should assert that NormalizeSortId maps an unknown id to Position, and that IsRelevance returns true only for Position with keywords present.